In both send paths, whether to make a fresh 512-byte receive buffer and whether to start a new receive are decided by two separate checks of the receiving flag, with the request build and send in between. The two decisions should always agree. A new buffer should appear only together with a new receive, and the array a pending receive writes into should never be swapped out. This keeps reply handling predictable when sends overlap a pending receive.

Today each send path tests `_Receiving` once near the top to decide whether to replace `_BytesReceived` with a new 512-byte array. It then sets `_Modbus.IsTcp`, the transaction and the request, and sends. Only after that does it test `_Receiving` again to set the flag, make a new `_Guid` and call `BeginReceive` on `_BytesReceived`. When nothing changes the flag between the two tests, this behaves correctly. But the invariant matters: the array handed to `BeginReceive` must be the one just created, and the array a pending receive writes into must never be replaced. Right now that holds only because of what happens between two distant checks. If the flag ever changed in that window, for example through another send path, the buffer and the receive could disagree. I haven't confirmed what locking surrounds these paths, so I don't want to rely on that window.

The simplest fix, which the code already points to, is to move the allocation into the existing `if (!_Receiving)` block, just before the flag is set and `BeginReceive` is called. I'll do this in both send paths and reword the comment about the Guid and the pending receive to match. I don't need a new flag or a lock for this. The Guid rule in `Socket_DataReceived` stays unchanged. A test should check two cases. With a receive already pending, a second send must leave `_BytesReceived` and `_Guid` untouched, and the reply must arrive through the pending array. With no receive pending, a send must create a new buffer and Guid and start exactly one receive.